When the ball list has a number of balls that is not a multiple of six, the ball selection screen shows too few pages. The leftover balls at the end never get a page, so players cannot see or pick them. Every ball should get a page, including a partly filled last one, so any ball added to the list can be chosen.

In BallSelection, PageCount starts as BallKeys.Length / 6, which is integer division because there are six balls per page. It should then add one page when there is a remainder. The remainder check, though, divides by 8f instead of 6f. For most list sizes, Length/8f is smaller than the whole-page count, so the difference is negative and no extra page is added. A trailing partial page is dropped. I'm fixing the divisor to 6f so the check matches the integer division above it. I considered rewriting it as ceiling arithmetic, but that is a larger edit to the same effect. With a count that divides evenly, the difference is zero and no extra page is added, so that case is unaffected.

The test should append one ball, BowlingBall_43 named Copper, to the existing list, with blank lines before it. That gives an odd-sized list and also covers stray empty lines. How blank lines are parsed into BallKeys still needs a look. The test then asserts that PageIndicators has 8 children, and that clicking BallPages/Page_7/BowlingBall_43 shows "Copper" in BallNameText. That pins both the page count and the reachability of the last ball.